The exporter code carries a fair amount of clutter that makes it harder to read and maintain. It copies variables into throwaway locals it doesn't need. It fetches a view from the document by its own Id only to cast it back to the view it already has. It compares element ids against a bare -1 with a comment explaining what that number means. It writes zero as "00". I want this tidied up without changing behaviour, so the export, view-duplication and hashing paths read plainly. This matters because future fixes in these paths shouldn't have to wade through noise.

The exporter has several spots where the code takes a detour to do something simple. When compress is set, the output directory check copies outDirectory into a local tempPath and then tests and creates tempPath. The local adds nothing and its name is misleading, because it is not a temporary path at all. I will test and create outDirectory directly. The behaviour stays the same: create the directory if it does not exist.

The view-duplication branches are the bigger readability problem. In each branch the code already holds a View3D, such as coordinate or view, found by iterating the collected views. It then calls doc.GetElement on that view's Id, casts the result to View, and calls Duplicate. The element that comes back is probably the same one already in hand, so the round trip only obscures intent. Calling Duplicate(ViewDuplicateOption.WithDetailing) directly on the held View3D expresses the same thing. The returned id is still looked up with GetElement afterwards to set ViewTemplateId on the copy, and that lookup has to stay, because the copy is only known by its ElementId. This affects four branches, and I will change them all together so they stay consistent.

The camera list loops filter out ids whose IntegerValue is -1, and one of them carries a comment saying that -1 is ElementId.InvalidElementId. Rather than keep the magic number and the comment, I will compare against ElementId.InvalidElementId.IntegerValue, which makes the comment unnecessary. The three loops that use this check should all read the same way. The comparison result is unchanged as long as InvalidElementId really is -1, which the existing comment asserts.

In GetHash, hash1 exists only to hold the result of GetMD5Hash(b) before it is appended to hash. I will append the result directly and drop the variable. The literals written as 00 in the first-byte check and the reset become 0. That is the same value, but "00" looks like it might mean something special. The loop logic stays as it is. It reads into the 255-byte buffer, appends the block hash and the "&&&" separator, breaks when b[0] is zero, otherwise clears b[0], and stops after 10000 iterations. There are quirks here. A short final read still hashes the whole buffer, including leftover bytes. The check "num++ == 10000" has its own off-by-one feel. I am deliberately not touching either in a cleanup, because doing so would change the digests and break comparisons against previously computed hashes.

Other files get the same treatment. Examples are single-use bool flags folded into if conditions, and an alias of a FileStream removed in the CRC helper. This keeps the style consistent across the plugin. None of these edits should change public signatures, so no callers need updating.

For verification, the point is equivalence. Hashing a fixed file with GetHash should yield the identical string before and after. Exporting with compress enabled should still create a missing output directory. Each view-selection branch should still return a new duplicated view with the template applied, while the source view's settings are untouched. The camera lists should contain the same ids as before, including the freshly duplicated view in the branches that collect after duplicating.